The custom configuration step that binds TableName and FieldName substitution variables is out of step with the shared server/database/table/field selector control. Its child members now have new names, and the step still reaches for the old ones. The step needs to wire, read, show/hide and preselect through the control's current members so that it compiles and behaves as before. On .NET 2.0 projects, the lookup of the generated table-access and record class files also asks the Application Explorer for a misspelled "Bussiness Layer" node. That lookup finds nothing, and the safe class path comes back empty.

This page talks directly to the inner parts of DatabaseTableFieldGroup1. CustomizeDBTableFieldGrp hooks SelectedIndexChanged on the server, database and table combos through tblDBGroup, and on the field combo through cmbField. The handlers read SelectedItem as a RichListItem and compare it with the "<Please select a …>" placeholders. TableNameSelected and the field counterpart toggle lblField, InfoTipField and cmbField, and enable or disable tblDBGroup. The restore path preselects server, then database, then table with FindStringExact. Validation reads all four selections to build SubstitutionVariableInformation.

The selector control now exposes these parts as DatabaseGroupTableField, FieldSelectorComboBoxField, FieldLabelField and FieldInfoTipField. The old names no longer resolve, so every reference here has to move. The other designer page that hooks the same combos gets the same treatment.

I will do a straight member-for-member rename and keep the logic as it is. The selector now has its own StartPopulatingDBTblFldGrp, which chains server to database to table to fields internally. It also has SelectField, which falls back to the placeholder at index 0. It is tempting to push more of this page's logic onto those, but the page's handlers do different work: they drop or update substitution bindings. Changing that is a separate concern. ResetFieldDropDown already uses SelectField for the fallback and keeps picking index 1 when there are exactly two items, the placeholder plus one field.

One ordering detail needs care. Both the selector and this page now add handlers to the same combo events. The selector's OnTableChanged clears and refills the field list and resets it to index 0. Which handler runs first depends on when each is attached. If this page's table handler runs after the refill, it sees the fresh field list. I want to confirm that ordering still holds where StartPopulatingDBTblFldGrp is called. I also want to confirm that CustomizeDBTableFieldGrp is called only once, so the page's handlers are not attached twice.

Two small fixes belong in the same pass. The .NET 2.0 branches pass "Bussiness Layer" to FindPagePropertiesSourcePageText, and that function returns "" when no node matches. The node is probably labelled "Business Layer", but I should check the tree-building code before relying on that. The "Data Access Layer" branch stays as it is. Second, SavePassthrough becomes Friend instead of Public, in line with the wizard's other Friend members. I still need to search for callers outside the assembly; I expect there are none.

Testing needs a few cases. A TableName variable should hide the field label, info tip and combo, and enable the table chain. A FieldName variable should show them and disable the chain. A saved binding should restore server, database and table in order, and a missing name at any level should report that the current value was not found. Choosing a placeholder should remove the binding. On a 2.0 project, the record class and table-access class lookups should now return a non-empty SafeClassPath and set TreeNodeToSelect.